When a W25 part fails to answer a status-register read, for example because it is not powered, the algorithms ignore the failed read and go on to decide on a byte that never arrived. The block unlock can then skip protection clearing or index into an empty buffer. A failed status-register read should instead stop the operation with a clear I/O failure.

Across the W25 algorithms, status registers are read through ReadDataFifo or ReadSpecialData, and the returned response is thrown away. Right after that, the code tests response[0] or ResponseData[0]. Nothing checks that the read succeeded or that a byte came back. In the flex-block clear for W25QxxRx and the write-protection clear for W25R064Xx, a dead part therefore leads either to an exception that says nothing about the cause or to a protection decision made on garbage. The 4-byte address check and the Status Register 2 bit check have the same weakness. I'll capture the response in each place, check Fail (or Status not equal to spiApiSuccessful for ReadSpecialData), and throw a ViperException with ErrorCodes.IoFailure before the data is touched. The register save/restore path does the same with StandardAlgoFail.

The test should pin the unlock path for both parts. It builds each algorithm on a simulated part that is left unpowered, so no read is answered. It calls Init, picks the single unlock step out of PreRegionOperations, and asserts that running it throws ViperException with IoFailure. It should not rely on an IndexOutOfRange or on unlock being silently skipped.